Map update packages larger than what a 32-bit integer can hold show a size of 0 after the service response is read, because the size text fails to parse. Large downloads need their real byte size so progress and space checks work.

The constructor reads Md5, Url, UnlockCode and Size from the XML element. Size goes through Int32.TryParse, and a failed parse leaves the local at 0, which is then assigned to Size. Any package of about 2 GB or more exceeds Int32 range, so TryParse fails and Size silently becomes 0, though the value is a valid number. The existing comment says this outright: out-of-range or non-numeric text leaves Size at 0.

The fix is to parse into an Int64 local with Int64.TryParse and update the comment to match. I'm keeping TryParse rather than switching to Parse, so malformed or missing-number text still falls back to 0 instead of throwing. The Size property must accept a 64-bit value; it is probably already long, but that and its consumers need a look. Tests should cover a value just above Int32's maximum, a normal small value, and non-numeric text still yielding 0.